The name object class no longer compiles alongside the rest of the Objects namespace. Its unqualified references to the `State` enum for the driver's licence state no longer resolve cleanly, and its checks for a company-type name use `NameType.Company`, which isn't the member name the enum uses. The class should build again without any change in behaviour. Commercial names should still sort and display by their commercial name, use FEIN as the tax type and apply the commercial emptiness rules. The licence state should still default to blank and serialize as before.

Today the class declares `m_DLStateId` and the `DLStateId` property with the bare type `State`, and sets it to `State.BLANK` both in initialisation and in the reset routine. In several places it also branches on `TypeId` against `NameType.Company`: the two `IsEmpty` properties, `BuildSortName`, the full-name builder, and the reset logic that chooses `TaxType.FEIN` or `TaxType.SSN`. Both references break the build. Inside `Namespace Objects`, a bare `State` probably resolves to something other than the state enum, or is ambiguous. The company name type is probably called `Commercial` in `NameType`, since the class already works with `CommercialName1` for that branch.

For the state, I'll qualify every use as `Enums.State`. That covers the field, the property getter and setter signatures, and the two `BLANK` assignments. The Address code's `GetCountryIdFromStateId` is being qualified the same way, so the objects layer stays consistent. I could add an `Imports` alias at the top of the file instead. That would hide the ambiguity and could clash with other names in the namespace, while explicit qualification is clearer and matches the other files. For the name type, I'll swap `Company` for `Commercial` at each comparison. I won't add an alias member to the enum, because a second name for the same value would invite the same confusion again.

Behaviour has to stay the same. The `DataField("dlstate_id")` and `DataMember(Name:="DLStateId", EmitDefaultValue:=True)` attributes stay as they are, so persistence and contract names don't move. As long as `Enums.State` is the enum the field was always meant to hold, the stored integer values should match. That is worth confirming against the data, because a different enum type would silently remap values. `SetFieldValue(m_DLStateId, Value, "DLStateId", True)` keeps its argument order. The `<>` and `=` comparisons keep their sense. Non-commercial names still check prefix, first and middle names for emptiness. Commercial names still sort by `CommercialName1` and reset to FEIN.

Other files need similar build fixes, and I'll make them together so the namespace compiles as a unit. Several `SetFieldValue` calls pass the field name first and need the (field, value, name) order. `SupportTransaction` and `IsInTransaction` need to be declared on their interfaces and implemented. The `GetType([Date])` check should become `DateTime`. The merge extension should compare with `Matches` instead of `=`. The `DetailStatus.Created` uses should become `StatusCode.New`. Any other callers that assign `DLStateId` from a bare `State` probably need the same qualification, and I'll check them.

A test should pin down a few things. A newly constructed name has `DLStateId` equal to `Enums.State.BLANK`, and so does one after reset. A name whose `TypeId` is `NameType.Commercial` gets a sort name equal to `CommercialName1` and a tax type of `TaxType.FEIN` after reset. A non-commercial name gets `TaxType.SSN`. `IsEmpty` follows the personal-name rules only when the type is not commercial. A serialization round trip should keep `DLStateId` unchanged.